The YouTube chat overlay's text box takes its height from the meter layout offset, an unrelated constant. Tuning the meter would quietly change where chat text wraps and clips. The chat box should keep fixed, symmetric padding independent of other widgets.

The chat drawing code builds its text box at rect.X + 18 and rect.Y + 12. The width is rect.Width - 36 and the height is rect.Height - MeterTopOffset, both kept at a minimum of 1. The horizontal inset is 18 on each side. The vertical inset is meant to mirror that: 12 at the top and 12 at the bottom, so the height should shrink by 24. Borrowing MeterTopOffset probably gives the same number today. But it ties chat layout to a meter concern. The same mix-up shows up elsewhere in this renderer, where MeterTopOffset, TurnLabelFadeMs, BuzzerLockedOpacity and NameplateHeight stand in for unrelated literals. Those spots are being fixed together.

I'm writing the chat inset as a plain 24.0 rather than adding a new shared constant. It's local padding that belongs next to the +12 and -36 it pairs with. The Math.Max(1, …) floor stays, so very short rects still get a 1-pixel box. A test should check that the text box for a known rect is inset 12 from both the top and bottom edges, whatever the meter offset is set to.